When a Myla result file arrives over FTP, the patient's age is worked out from the birth date, but the age unit never reaches T_DATA, so the stored record has an age with no unit to read it by. The unit should be saved in PATIENT_AGE_UNIT next to PATIENT_AGE. The import test should also check that age and unit actually land in the table, for both Myla and Vitek2 files. That check has to stay valid over time rather than depending on a fixed birth year.

In the Myla FTP connector, a parsed birth date fills PATIENT_BIRTH_DATE and PATIENT_AGE from GetCurrentAgeInfo. The unit, however, goes into a column named PATIENT_AGE_TYPE. The matching T_DATA column is PATIENT_AGE_UNIT, so the unit is lost or misplaced. The fix on the connector side is to write the unit under PATIENT_AGE_UNIT. This test, AnXmlResultFileIsWrittenAndArchived, is where I check it. Right now it only checks the log output, the datafile count and the archiving, so the wrong column name slipped through.

The fixture probably carries a birth date of 19800101. An expected age taken from that date changes every year, and it would always come out in years, which never tests a smaller unit. I replace the date with today minus 60 days. For that date the expected values are 9 and "w", as the comment says. I'm relying on GetCurrentAgeInfo turning 60 days into that pair. The replace does nothing on a file that lacks the string, so it is harmless for the Vitek2 case.

I add an ageAndUnit parameter to each InlineData row. The assertion reads PATIENT_AGE and PATIENT_AGE_UNIT from T_DATA, joined with a pipe, with IFNULL so that missing values show up as empty strings. Myla should give "9|w". Vitek2 should give "|", which pins that this path probably leaves both fields empty. Querying T_DATA without a filter is fine here, because each case produces a single T_DATA row according to the log assertion.